When a pinned note's text is edited, the edit window does not behave reliably when the app runs under Mono. Japanese note text can come in garbled, because the note files are written in Shift-JIS (code page 932). The cat type may also read back as 0, and the main window may not stay minimized and hidden from the taskbar. The editor should load the note's text, cat, size and place exactly as stored, on Windows and on Mono alike.

Form8's load reads the note file with Encoding.Default. On Windows that is the system ANSI code page, which is usually 932 on a Japanese system. On Mono it is probably UTF-8, so a Shift-JIS note turns into mojibake in TextBox1 and in Label1, and Label1 is the "before" text used to detect an edit and to write the log. I am fixing the encoding to 932 explicitly, because the note files are written in 932. This way the editor no longer depends on the platform default. The same reads in Form1 need the same fix.

The registry lookup asks for "formname", but the values are now written and read as "FormName". Windows ignores case in value names, but Mono's registry probably does not. So a case mismatch makes GetValue return Nothing, CInt turns that into 0, and the wrong cat comes back. I am using one spelling, "FormName", in Form8, in Form1's reads and writes, and in "shutdownWay", rather than relying on case-insensitivity. The form also sets Form1.WindowState to Minimized before it sets ShowInTaskbar to False. Changing ShowInTaskbar rebuilds the window handle, and that probably drops the minimized state, so I set Minimized last. A test should open the editor on a Shift-JIS note and check that the original text appears. It should also check that an edit rewrites the file under the same number, reopens the same cat, and logs both the before and after text.